The form designer and its translation screens have business logic for modules, versions, form navs, items, searches, filters, sorts, layouts, pages, views, data sets, grids and their buttons, item dictionaries, autocodes and translations. None of it can be reached from the shared business-layer factory, which today only hands out the user, role, IM history and data-operation logic. Callers need to get at these the same way they get at the existing ones, so the designer's pages and APIs can use one consistent entry point. Without that, the new designer features cannot be wired up.

The factory in Ixralia.BLL.Factory exposes each business-logic class as a read-only expression-bodied property that calls Get<T>(). Among others it has RoleUserBLL, ImHistoryBLL and DataOperate. The designer's classes are being written alongside this, among them ModuleBLL, VersionBLL, FormNavBLL with GetTree, CopyFormNav and OverallSituationQuery, FormItemBLL, and TranslateBLL with GetTransLateList and UpdateTransLateList. None of them has an accessor on the factory yet, so code that goes through the factory has no way to reach them.

I'll add one property per new class, each named after its type and returning Get<T>() of that type, as the existing ones do. I could have callers construct the classes directly, but that would step around whatever Get<T> does. It probably creates or caches instances, and it would leave two ways of getting business logic. Keeping to the same one-line pattern means each class needs nothing beyond what Get<T> already expects of the existing types. I still need to check what that is, for example a parameterless constructor or a generic constraint. The same goes for ModuleBLL and VersionBLL, which are empty subclasses of BaseBLL. I'll group the new properties under a short comment so the designer and translation block is easy to find.

The property list has to match the classes that actually exist. Every type named here, down to FormGridItemButtonMapBLL, ItemDictionaryEntryBLL and AutocodeBLL, must be defined in Ixralia.BLL, or the build breaks. The controllers or pages for the designer still need to switch to these accessors. That part is outside this file, and I need to check it separately.

A test should resolve every new property and assert that it returns a non-null instance of the expected type. If Get<T> caches, it should also assert that two reads give the same instance. A smoke call through the factory, such as TranslateBLL.GetTransLateList for a known version, would confirm the wiring end to end.